The licence activation window looks different from the other input dialogs in the add-in. It has a large header with a subtitle, a card panel, a styled footer and its own colours and fonts, and it opens at 600×440. The support dialogs use a plain form instead: rows of caption and field, with a button row at the bottom. I want the activation window to follow that plain layout and keep its current behaviour: the user name and key fields, the server line, the status text, the "Активировать" button and the red error status.

Right now `InitializeDialog` builds the window from `BridgeModernDialogStyle`. It sizes the form through `ConfigureForm` to 600×440, with a 520×420 minimum. It wraps a two-column `TableLayoutPanel` in a padded panel and a card, adds a header with a title and a hint about needing a network connection, and gets the activate button back from a styled footer by searching for a control named "PrimaryActionButton". Captions come from a local `CaptionLabel` helper that uses the style's bold font and text colour. The server and status labels span both columns and take the style's muted and normal colours. The form also holds a `modernStyle` instance that has to be disposed when the form is disposed.

That is a lot of structure for two text boxes and a button, and it makes this dialog look unlike the plain input dialogs used for supports. Those dialogs already share a helper for this kind of form, `SupportBearingDialogUi`, with `Body`, `InputRow` and `Buttons`. Using it gives the same look and removes the custom style object, the caption helper, the footer lookup by control name and the dispose hook. I prefer this to adjusting the modern style's sizes and colours, because the aim is one shared look, not another variant of this one.

The new body becomes one column of five rows: user name, key, server line, status, and the buttons. Each caption-and-field pair goes into a single cell through `InputRow`, so the server and status labels no longer need a column span. The rows get fixed heights of 40, 40 and 30, then a row at 100 percent for the status text, then 44 for the buttons, and the form opens at 560×320. I create `activateButton` myself as an auto-sized "Активировать" button, attach `ActivateClicked`, and give it to `Buttons`, which probably also adds the usual close button. The rest of the code presumably uses this field for the busy state, so it must stay assigned. `userNameTextBox` still defaults to `Environment.UserName`, and the key box still clears the status on change and takes focus when the form is shown.

A few details need care. `Body` builds the layout and I set `RowCount` and the row styles afterwards. I need to check that `Body` does not already add row styles, or the row indices would shift. The old code set `Dock` on both text boxes, so I need to confirm `InputRow` sizes the field itself. The server label keeps `AutoEllipsis`, so a long address is cut off instead of wrapping into the status row. The old top alignment and margin on the status label go away, and the status text takes the default alignment of a docked label.

`ShowStatus` still uses `BridgeModernDialogStyle.TextColor` for normal messages. It has to switch to `SystemColors.ControlText` so this file no longer depends on the modern style. Errors keep the same red, `Color.FromArgb(185, 28, 28)`. After that I should search the file for any other use of `modernStyle` or the style constants, so no stray reference is left that will not compile.

For a test, I would construct `FormRegistration` without showing it. It should find both text boxes, the server label with either the "not set" message naming `ServerSetting` or the server address, and one button with the text "Активировать" wired to activation. I would also check that an error status is painted red and that a non-error status goes back to the system text colour. A check that disposing the form no longer touches a style object would catch a leftover handler.